Magic fill coloring puts the fill in the wrong spot in some cases. When the colorable sprite sits under a parent with an offset, is scaled unevenly on x and y, or the texture's width-to-height mapping is not square, tapping a region floods a different area than the one under the finger. The same mismatch shows up across the drag coloring and tap-to-fill scripts. Taps should map onto the exact texture pixel under the touch regardless of parenting, non-uniform scale or texture aspect, so children's fills land where they tap.

Right now `MagicFillColor` computes the sprite's screen position in `Start` and in `Position` by passing `transform.localPosition` to `Camera.main.WorldToScreenPoint`. That method expects a world-space point. A local position equals the world position only when the object has no parent, or its parent sits at the origin with identity rotation and scale. Once the sprite is nested under an offset container, `transformPixelPosition` points somewhere else on screen. That shifts `rectPositionMin` and every later touch calculation.

The touch correction has a related slip. `touchPosCorrected` divides both the x and y offsets from the sprite centre by `transform.localScale.y`. With uniform scale that gives the right answer, but a sprite stretched horizontally gets its x offset scaled by the wrong factor. The final step feeds both `pixelUV.x / 2` and `pixelUV.y / 2` through `AppController.getRWidth`. So the vertical coordinate is converted with the width ratio, and whenever the width and height ratios differ the fill seed lands on the wrong row. That happens in both the `FloodFillAreaForMagicWork` call and the `isSameColor` `FloodFillAreaForMagicWork1` call.

The fix is to use `transform.position` for the screen projection and divide x by `localScale.x` and y by `localScale.y`. The y pixel should go through `getRHeight` in both flood-fill calls. I'm not converting the touch into local space with `InverseTransformPoint`. That would be cleaner, but the rest of the math is built around screen pixels plus `getMWidth`/`getMHeight`/`getR*` helpers, and rewriting it would change behaviour beyond this bug. Dividing by `localScale` still ignores any parent scale and rotation. Sprites under a scaled or rotated parent may still be off, and that probably needs a separate look. I'm leaving the `/ 2` factor untouched because it appears consistently in these calls.

Some of the same three mistakes are copied into `MagicDragColoring`, `newColoring`, `Coloring` and `AppearDisappearSpirite_Line_Box`, so they need matching fixes or the modes will disagree. `MagicDragColoring` also needs a look at its brush sampling. It always reads brush pixels from 0,0 instead of the clipped start offset. Its remover and color branches reuse `brushTextureColor` without resampling from `originalSpriteTexture`. In `newColoring` there is a `break` after setting `AppController.allow` that likely cuts the loop short. I'll review those in the same pass.

A test should place a sprite under a parent offset from the origin, give it different x and y scales, and use a texture whose width and height ratios differ. Tapping a known texel should seed the flood fill at that exact texel in both the normal path and the `isSameColor` path. An unparented, uniformly scaled sprite should behave exactly as before.